Spanish is listed in the language setting as "Spanish". Spanish-speaking users should see its own name, "Español". The reminder-type screen must keep working under the renamed language: deleting and refilling reminder types should still go to the Spanish tables when Spanish is active.

In frmDirectReminder, two Select Case blocks branch on oCurConf.curLanguage. One deletes the selected reminder type and the other refills the type list. The English branch uses ReminderTypeTableAdapter and cbxReminderType. The Spanish branch uses TipoDeMensajeTableAdapter and cbxTipoDeMensaje. Both compare against language.Language.Spanish. The enum member is being renamed to Español, probably because its name is shown to the user somewhere (Enum.GetNames is used elsewhere for combo boxes). Once it is renamed, every reference has to follow or the project will not compile. So the fix here is only to point both cases at language.Language.Español. The table adapters and branch logic stay as they are.

The same rename has to reach every other Select Case on the language. That includes the label-edit insert in this class, frmSplash and frmEditReminder. A search for any remaining "Spanish" reference still needs to be done. One open question is whether the saved language setting is stored as the enum's text. If it is, existing configs holding "Spanish" might no longer parse, and that needs a look. A test should set the current language to Español, then check that deleting a type removes it through TipoDeMensajeTableAdapter and that the list refills from cbxTipoDeMensaje.